In PlayerManager, the field that tracks aspect-ratio cycling is named and documented as a "mask", but it is really the position of the next entry in SupportedAspectRatios that CycleAspectRatios will apply. The misleading name invites bit-mask reasoning that does not fit. Rename it and its comments so they describe what the field holds, and keep the cycling behaviour exactly as it is.

Right now `currentAspectRatioMask` starts at 0 in the constructor. Each call to CycleAspectRatios resets it to 0 if it is at or past `SupportedAspectRatios.Length`, applies the description of the entry at that position to `MediaPlayer.AspectRatio`, and then increments it. Nothing masks bits. The value is a plain array index. It also names the *next* entry to apply, not the current one, which the constructor comment already says. "Current" and "mask" are both wrong, so I'll rename it to `nextAspectRatioIndex` and update the XML doc and the inline comments to say "index" throughout. I'm only renaming, not reworking the logic into a modulo or a "current" index, so the wrap check stays `>=` and the increment stays after the assignment. That keeps the sequence 0, 1, 2, 0 for three values.

The field is private, so callers outside the class are unaffected. Other code that might touch the field by name, such as reflection or tests, still needs a look and a matching update. A test should pin the observable sequence: starting from a fresh instance, repeated calls apply each description in enum order and then wrap to the first. It should also check that the first call applies index 0.